The xUnit test methods in LevelTests, and in the Start, Menu, Shop and Online test classes, begin with codes like J11_, J12_ and J23_ before the descriptive part of the name. Those codes mean nothing to someone reading a test list or a failure report. They also tie every test name to a numbering scheme that has to be kept in step by hand. The names should simply describe the behaviour under test, so that results read cleanly and the tests can be grouped or reordered without renaming. The test bodies and what they check stay exactly as they are.

Every [Fact] in LevelTests carries a prefix. J11_ is on the answer-marking test and the game-type reward test. J12_ is on the tile, star-burst, pop-up and lights tests. J13_ is on the win counters, J14_ on the help page and J15_ on the book/hidden-word test. After the prefix comes a long descriptive name that already says what the test checks, such as AnswerMarksTilesWrongWordSoundsMistakeHiddenWordFeedsBookLastAnswerWins. The prefix adds nothing a reader can use. It looks like a grouping label, but the class already does the grouping, and the number itself is unexplained. The same pattern is in StartTests (J1_–J3_), MenuTests, ShopTests and OnlineTests, so this is a cleanup across the whole suite, not a fix to one file.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered swapping the codes for xUnit traits or a DisplayName, which would keep the grouping. But nothing in these tests depends on the number, and keeping it in any form would keep the same hand-maintained scheme. Renaming the methods is enough, and the fact that they sit together in LevelTests already says what area they belong to. I leave alone the underscore that some names use as a separator, such as in MenuStartShowsCountsNewChallengeWheelGridAndIconAd_GoToLevelPlaysGiftLevel in MenuTests. That one splits two behaviours inside a single name; it is not a code.

The edge case is a name clash. Two tests that differed only by their prefix would end up with the same name once the prefix is gone. In this file the remainders are all different. In the other classes I still need to look at the pairs that share a code, such as the two J4_, J8_ and J10_ tests in MenuTests and the two J17_ tests in ShopTests. Their descriptive parts differ, so they should compile. I also need to check whether anything refers to these names as strings, such as a CI filter or a list of skipped tests. A --filter that matches a prefix like J11 would silently stop matching anything, so that still needs a look.

No behaviour changes. The bodies, including the PlayerPrefs setup, the Engine.SceneBuilder hooks and the assertions, stay the same. Running the suite should find the same number of tests, and they should pass exactly as before under their new names. That count and the clean build are what confirm the rename did not drop or duplicate a test.